Each manager's write methods (Add, Upd, Del and similar) are logged by a different aspect: a function logger, filter attributes, a status-specific aspect, error-only handlers, trace attributes. So what gets recorded for a data change depends on which class made it. We want one shared logging aspect on all of these methods, so every change is recorded the same way and in one place.

In this manager, Add, Upd and Del carry FunctionLog(LogParamType.In). Their doc comments say userId exists only for the log aspect and never reaches the stored procedure. Other managers use other attributes on the same kind of method: LogAspect, LogFilter excluding userId, StatusLogAspect, OnError(typeof(OnErrorAspect)), ExceptionLog, FunctionExceptionIntercept, Trace with ExceptionOnError. The result is uneven. Some only catch errors, some drop userId, some log input parameters. I am not adding yet another parameterised variant. Instead I am putting one Logger attribute on every write method, with no options, so the behaviour is defined once. That needs a using for DaltaNia.Model, where Logger probably lives. The System.Web.Configuration using here looks unused, so it goes.

Some of the old attributes behaved differently from each other. Several were error-only, and LogFilter left userId out of its record. I still need to check whether Logger records userId and how it treats exceptions, so that error paths neither change silently nor get swallowed. Doc comments that describe the old aspect's behaviour may then need rewording, such as "leaves userId out of its record" on the LogFilter Add method. A test should pin down that Add, Upd and Del here still run unchanged and produce one log entry carrying the userId, and that an exception from the procedure still reaches the caller if the old aspects passed it on.